Several test files open their test comments with internal requirement codes such as "J011-4", "J011-5 (HART)", "J032-1" or "J22". Those codes point to a requirement list a new reader does not have, so they clutter the comments and will fall out of date once the list is renumbered or dropped. The comments should keep their plain-language description of what each test checks, with the sentences still reading naturally and capitalised, and the tests themselves must not change.

In this test class each test comment begins with a tag like "J011-4:", "J011-5 (HART) and J011-6:", "J011-5 (Modbus):", "J011-7:" or "J011-9:", followed by the real description. The description already says what the test pins down: the protocol table for Jalmenex and Modbus parameters, HART reboot and PV zero, Modbus reboot with the default value, the PR200 loader's progress and error handling, and timeout range checks. The tag adds nothing a reader can act on. The same prefixes appear in the sibling test files for the Jalmenex device, the HART communication and the firmware download dialog, so I am cleaning them all up together.

I am removing only the tag and its colon and capitalising the first word that is left. I am not rewording the descriptions. One case needs care. "J011-5 (Modbus):" drops its qualifier with the tag, but the test name RebootsAModbusDevice still says it is the Modbus case, so nothing is lost. Likewise "(HART)" merges into "Reboot and PV zero of a HART device", which already names HART. Numeric references like "(42)", "(43)", "032" and "(034)" in the other files are command numbers or plug-in identifiers, not requirement tags, so I leave them.

Only comments change, so no new test is needed. It is enough that the project builds and the existing tests still pass. Before finishing I should search the solution for any remaining "J0" or "J2" prefixes in comments, to catch files I have not updated yet.